When a rewarded video fails to load, the ad handler asks for another one straight away, with no pause and no limit. On a device with no connection this becomes an endless stream of failing requests. Retries should wait about 30 seconds. Also, once a player closes a video, the next one should be requested, so an ad is ready for the next reward offer.

Right now HandlerRewardFailed sets reward to false and calls RequestRewardBasedVideo directly. If the load fails again, the same handler runs again, so an offline device loops on load requests as fast as the ad SDK reports failures. Nothing is listening to OnAdClosed, so after a video is dismissed before its reward nothing asks for a fresh one. The only later requests come from failures and completed rewards. Update is empty, so the class has nothing to drive a delayed action.

I'll keep a float retryDelay. The failure handler sets it to 30 seconds instead of reloading. Update counts it down with Time.deltaTime and calls RequestRewardBasedVideo when it crosses zero. I prefer this to a coroutine or Invoke because the state lives in one field and stays easy to follow. A repeat failure simply resets the timer to 30, so only one retry is ever pending. The delay counts scaled time, so if the game sets timeScale to zero the retry probably stalls, and I should check whether that matters here. I'll subscribe HandleAdClosed in Start next to the other handlers and have it request the next video. A test should confirm that a failure triggers no immediate request, that a request fires after roughly 30 seconds, and that closing an ad triggers exactly one new request.